The V04 production map-package store compiler has local variables whose names say something other than what they hold. In the encounter-profile resolution, the stored profile is called "expected" and the family default is called "wholeMap". The count of base files whose hashes were replayed is called "basePackageWorldValues". The manifest's path-keyed lookup is called "baseCatalogRole". These names mislead anyone reviewing the upgrade logic or the PASS result. Rename them to match their meaning. Behavior, thrown messages and result fields must stay exactly as they are.

In ResolveExpectedProfile the local named expected is just package.Identity.EncounterEnvironmentProfile, the profile already stored in the package. The local named wholeMap is what ForMapFamily returns for the map family and source kind, so it is the family default. Because the function returns the profile it expects, the name "expected" makes the input look like the output. That hides the real decision. For location-owned interiors, a stored mode-4 profile with a non-negative subtype is kept after validation. Otherwise the subtype is derived and the stored availability and source flag are carried over. For every other family, the stored profile is kept only if the default mode is non-negative, the modes match and the disposition does not contain FAIL_CLOSED. If any of those fails, the default wins. I want the names stored and familyDefault so the code reads the same way the comments already describe it.

ValidateBaseStore counts the manifest files that pass ReplayOwned. It returns that count, and UpgradeEncounterProfiles passes it straight into the result record. Calling it basePackageWorldValues suggests it counts something about the world data, when it is really the number of payload hash replays. I'll name it basePayloadHashReplayCount in both the validator and the caller. That way the result's positional argument can be traced to its meaning. The dictionary baseCatalogRole is keyed by RelativePath and only looked up by the catalog file's path, so filesByPath is the honest name.

I'm only renaming and not restructuring. I thought about extracting the FAIL_CLOSED check or pulling the interior branch into its own method. That would change the shape of code whose checks are easiest to audit as they stand, and this work is only about clarity. Neighbouring compilers are getting the same treatment. V02 swaps hard-coded settlement counts for named expectations, and V03 separates stored package bytes from canonical ones. Keeping V04 to renames keeps that work consistent and easy to review.

The edge cases are about not changing behaviour by accident. Validate() must still be called on the stored profile in both keep paths and never on the family default. InteriorMode4 must still receive the stored profile's Mode4Availability191D and SourceFlag1013. The comparison stays at >= 0 for the subtype and the default mode. The replay loop must still throw on the first failed file, with the same message prefix. The returned count must equal the number of manifest files when no replay fails.

Nothing outside the file should need to change. All the renamed identifiers are private locals, and the result record's positional slot does not change. I should still grep for any leftover references to the old names. Comments and log strings may also mention them, which a quick search will show.

Tests should pin behaviour rather than names. A stored non-interior profile whose mode matches the family default and is not fail-closed is returned unchanged. A fail-closed or mode-mismatched profile yields the family default. An interior with mode 4 and subtype zero keeps its profile. An interior without it gets a derived subtype but keeps the stored availability and flag. For the upgrade, the result's replay count should equal the base manifest's file count. A store with a corrupted file should still fail with "Base file hash replay failed".